The test helpers for starting the game are copied in several places. Menu restart, menu boot and the extras boot each reset the engine, pick a save folder, set the resolution and run the boot in their own way. The configuration-manager reset is done only in some of them. One shared way to start a fresh run is wanted, so the boots behave the same and a fix only has to be made once.

Right now MenuScene.Boot calls NewProcess, which clears VD_ConfigurationManager's static mInstance by reflection, and then calls GameFixture.Boot. Restart keeps PersistentDataPath, calls NewProcess, resets EngineHost, puts the path back, sets 1280x720 and asserts on GameBoot.Boot. That is a hand-copied GameFixture.Boot with a given save folder. ExtrasScene.Boot does its own reset and runs its own frame loop, but never clears the singleton. So the starting-run logic is in three places, and they already differ.

I'll move the singleton reset into GameFixture itself, into a Start that takes an optional save folder and a configure callback. GameBoot.Boot will take that callback so the prefabs can be changed before any frames run. With that in place, MenuScene can drop NewProcess, and Restart becomes GameFixture.Boot(null, EngineHost.PersistentDataPath). I have to read PersistentDataPath before the reset. Passing it as an argument does that.

ExtrasScene's frame loop also stopped once the level name was "Menu" or the game quit. I still need to check that GameBoot.Boot's quit check and frame limit match that well enough. NewSaveFolder moves to GameFixture, and its callers need updating. A restart test should check that saves made before the restart are still there afterwards.